The GUI screens do not agree on how they name their lifecycle states or screen targets. Some compare against the GuiScreenStates enum (UPDATE, LAST, FIRST, INIT, END). Others use per-class constants such as STATE_IDDLE, STATE_FADE_OUT, STATE_RUNNING and STATE_ENDING. Scene loads name their target through GuiScreens values. I want every screen, including this pause menu, to use the single naming scheme that the GUI base classes and GuiManager now expose. Keyboard handling, closing transitions and level restart/quit loading must behave exactly as they do now.

This pause screen handles Escape in HandleKeyboardEvents only when base handling has not consumed the key and m_state equals GuiScreenStates.UPDATE. The continue button, OnRestartLevel and OnQuitLevel all close the screen with SetState(GuiScreenStates.LAST). OnLastFrame then reloads the level through GuiManager.instance.LoadScene with GuiScreens.GAME_BONUS or GuiScreens.GAME_MISSION, or returns to "SceneContent" with GuiScreens.MAIN_MENU. The other screens are being moved onto the base-class state constants and GuiManager screen identifiers, so this file has to follow or it falls out of step.

The mapping is mechanical. UPDATE becomes ST_MAINFRAME, the idle, interactive state. LAST becomes ST_TRANSITION_END, the closing transition, which is what the other screens use for their exit paths. The scene targets become GuiManager.SC_GAME_BONUS, SC_GAME and SC_MAINMENU. I keep the meaning identical rather than rethinking the flow: the bonus check on GuiGame.instance.game.isLevelBonus, the "+1" level index, the sounds and the OnPause(false) call all stay as they are. I'm assuming ST_MAINFRAME really corresponds to the old UPDATE state in the base class's state machine. That is worth a look in the base screen, because an off-by-one-state mapping would silently disable Escape.

Every remaining use of GuiScreenStates, GuiScreens and the old per-class STATE_* names across the project still needs a look, since the build breaks if any are left. A test should check three things. Escape resumes the game only while the screen is in its main frame. Continue, restart and quit each reach OnLastFrame. Restart on a bonus level loads "Labrats_bonus"+n with the bonus screen, while a normal level loads "Labrats_Lv"+n.